In the live view, the site tree's selection state goes wrong when sites connect or disconnect. Adding or removing a site leaves site selection allowed or blocked according to the old site list. Also, when only one site exists, the tree is never filled with it. Selection should reflect the current sites, and a lone site should still appear in the tree.

Right now, AddSite builds the nodes for the new site, calls SetAllowSiteSelection, and only then calls View.AddSitesToTree. RemoveSite works the same way: it re-evaluates selection before View.RemoveSiteFromTree. The RemoveSite comment says selection is judged from the sites "as they stand at the time of the call", so the check runs on a tree that is one step out of date. Adding a second site can leave selection turned off. Removing down to one site can leave it turned on. The fix is to change the tree first and evaluate afterwards, and to rewrite the AddSite comment to match. I'm not changing SetAllowSiteSelection itself, because the bug is only in the call order.

In the single-node branch, the node is checked and selection is turned off, but View.FillSitesTree is never called, so the tree stays empty. That branch needs to fill the tree too. Tests should cover going from one site to two and from two to one, checking AllowSiteSelection afterwards, and the startup case with one site, which should show it checked.